Database layers break in two everyday cases. A layer with an empty FilterExpression and a spatial filter produces a WHERE clause ending in a dangling " AND ". Editing through a provider whose insert code is empty leaves the geometry value out of INSERT statements. Both should just work.

Right now the WHERE builder checks only m_optWhere != null. So an empty FilterExpression combined with a spatialFilterCode still appends " AND " and then nothing, and the query fails. The existing comment even admits to this. Treating empty the same as null, with string.IsNullOrEmpty, lets an empty filter add no condition at all. I prefer fixing the check here over having callers normalise "" to null, because FilterExpression can be set to "" to clear a filter. A test should set FilterExpression to "" on the MySQL and PostgreSQL layers, then run a query.

For INSERT, the VALUES list is started with GetInsertUpdateCode(), which wraps p0. The base class returns empty, so any provider that doesn't override it drops the geometry. SQL Server and Oracle need their own overrides: STGeomFromWKB for geometry or geography, and SDO_GEOMETRY, each in the layer's SRID. The comment should then just say that each provider supplies its own wrapping. Tests should round-trip edits and check that the table's SRID survives, 27700 in the MariaDB case. They should also cover a point layer whose key column comes last. Separately, Oracle's output parameter name has an extra colon that needs a look.